The army panel setup code that configures the "number of units" icon and tooltip stores its UI mapper in a local called `uIMapper1`. The name is unclear, it reads like a throwaway, and it says nothing about which stat the mapper describes. That makes the block harder to read and review next to similar code. Please give the local a name that reflects the unit-count stat. Behaviour must stay exactly the same.

The method shows the units scrollview and refreshes the expand toggle. It then fetches a `UIMapper` for `UIArmySingleStats.NumberOfMilitaryUnits` from `Utils.DataUtils.EnumUIMappers`. From that mapper it sets the icon texture, using `UITexture.None` when the mapper is null, and fills the tooltip title and description. Each of those falls back to an error text when the mapper is missing. The only problem is the local's name, `uIMapper1`. It looks like a numbered placeholder and hides the fact that this mapper belongs to the military unit count.

I'm renaming it to `unitCountMapper` so each use says what it refers to. I thought about using `var` or folding the lookup inline. I decided against both. The explicit `UIMapper` type reads better in a UI setup block, and the value is used four times, so inlining would repeat the lookup. The null check on the texture line, the `?.` accesses, and the `??` fallbacks all stay exactly as they are. That keeps the missing-mapper path unchanged: no texture and error-text tooltips. `DebugInfo` and the tooltip `Bind` call don't reference the local and stay untouched.

The variable is local, so nothing outside this method needs to change. I still want to check the rest of the method for a similarly numbered local, such as a possible `uIMapper2`, that should be renamed to match. No new test is needed because behaviour is identical. Any existing check on the tooltip title, description, and icon for both a present and an absent mapper should still pass.